In HitToggle's polarizeToggle, the local variable names are unclear: `_theIrisess` holds every HitToggle in the scene, and `anim_go` holds an Animator, not a GameObject. Rename them to say what they hold, so the method reads plainly. The toggle behaviour must not change.

polarizeToggle calls FindObjectsOfType<HitToggle>() and loops over the results. For each toggle it gets the Animator and flips its "status" integer: 0 becomes 1, and any other value becomes 0. The array is named `_theIrisess`, and where that name comes from is unclear. It does not say the array holds toggles. `anim_go` suggests a GameObject, but the value is an Animator. I'll rename them to `toggles` and `animator`. I'm keeping this to a pure rename and not rewriting the flip as a ternary or adding a null check, so the behaviour stays exactly the same. The doc comment already says each toggle must have an Animator. A missing one still throws, as it does now.

The same kind of cleanup applies in ScrDragonInterfaseBlast. There `obj_` becomes `impactObject`. Nothing outside the method sees these locals. A test should still check that a "status" of 0 becomes 1 and that other values become 0.